The CPU monitor has three problems. A performance counter sometimes returns a negative reading, and assigning that to a progress bar throws, which breaks the timer update. When the app runs under Mono, closing the window leaves the process running because the tray icon is still visible. The web update check never records when it last ran, so the last check-in setting stays unchanged whatever the check finds. I want readings below zero treated as zero, closing to actually end the program, and every completed check recorded.

In the Timer1 tick handler, each reading from CPU1, CPU2 and CPUAvage is truncated with Int and assigned straight to pbCPU1, pbCPU2 or pbLoad. The comment already says the value has to stay within the bar's 0 to 100 range or the assignment throws. A counter can probably return a small negative number, for example around its first sample. Timer1 is switched off at the start of the handler and only switched back on at the end, so an exception there also leaves the timer disabled. Wrapping each truncated reading in Math.Max with 0 raises negative readings to zero. It keeps the truncation, and the labels still read back from the bars' Value, so each label always matches its bar.

Under Mono, closing Form1 does not end the process while NotifyIcon1 is still visible. ExitToolStripMenuItem only calls Me.Close. Setting NotifyIcon1.Visible to False there would miss every other way the form closes. A FormClosed handler on the form covers all of them, so I hide the icon in that handler.

In the update check, the Select Case compares the application version with the web version, and every branch returns. The assignment to My.Settings.LastCheckIn comes after the Select, so it never runs when a branch matches, which is probably every time. I move the assignment to just after WebVersion is built and before the Select. This means it is set only once the version has been read without an exception, and a check that fails is still not recorded as a check-in.

Tests should pin down three things. Labels and bars agree after a timer tick. Exit closes the form and hides the tray icon. An update check against a served version file moves LastCheckIn forward. The tests need to save and restore the user settings, because they change them.